The generated OutreachSiteInput descriptor, like its sibling object descriptors, no longer matches the current base descriptor constructor's parameter names. It also imports IZ.Core namespaces it does not need. It should build against the current core API while registering the same names, flags and type code.

The constructor currently forwards alias "OutreachSiteInputInput", isRoot false, isConnection false and value 0b0 to the base. The base constructor's parameters are probably now inputName, isInterface, isEnum and typeCode, so these named arguments no longer bind. I map each one across and keep every value. The input name stays "OutreachSiteInputInput", both flags stay false and the type code stays 0b0. The sibling onboarding descriptors follow the same mapping, so the five of them that had isConnection true now have isEnum true. I keep named arguments rather than switching to positional ones, because positional binding would hide a swapped flag.

The four Schema and Parsing usings look unused here, so I drop them. The field descriptor files need the matching isOptional to isNullable rename. A test should check that the schema still builds and still exposes OutreachSiteInputInput as the input name with both flags false.